In the black market's player-items tab, identical non-ammo items appear as separate entries. Selling all of one entry then covers only that stack, not every copy. Equal items should show as one entry with their combined quantity. The item stats window should also follow player-item data from the start and stay hidden until an item is selected.

Right now GetPlayerItems walks the player's items, skips any with null itemStats, and builds one BlackMarketItem per ItemData in the order they were acquired. Two equal guns held as separate ItemData entries therefore become two rows, and "sell all" on one row only sells that row's quantity. My plan is to look for an existing entry whose stats IsEqualTo the current one. If I find one, I add the current quantity to it and skip making a new entry. The first occurrence keeps its position and its uid, so the ordering stays stable. Ammo is the exception and keeps its own stacks, so bullet item types skip the lookup. I'll need to check that the sell path really removes every matching item when given the summed quantity.

Separately, the black market controller needs to register the item stats window's data callbacks in its own Start and hide the window. Tests should cover these cases: two equal guns give one entry with the summed quantity, equal ammo stacks stay separate, and the window is hidden at first.